The ADB connection monitor works, but its code carries a lot of needless noise. It has redundant `this.` qualifiers, a fully qualified timer type, explicit `ToString()` calls inside interpolated log strings, boolean ternaries like `x ? false : true`, and locals that are declared only to be passed on once. This makes the connection, reconnect and readiness logic harder to read and review, and it draws analyzer warnings. I want this file tidied so the intent reads plainly. Runtime behaviour must stay exactly the same, including log text, version comparison, port forwarding and readiness parsing.

This is a readability pass over the monitor. Its logic is right; the way it is written gets in the way. `TAG` is built from `this.GetType()`. The reconnect timer is created as `new System.Threading.Timer(...)`. Several log lines call `.ToString()` on values that sit inside interpolated strings: `e.Device.State`, the result of `StartServer` and caught exceptions. `NeedInstallApk` computes `AppVersionCode == verCode ? false : true`. The readiness parser computes `("TRUE").Equals(value) ? true : false`. The ping setup copies `ANDROID_CMD_POINT` and `LOCAL_IP_ADDRESS` into locals used only once. The reconnect path declares `messageManager` on one line and assigns it on the next.

Each of these has a plain equivalent with the same meaning. So I rewrite them in place and leave structure alone. I am not pulling out helpers or reshaping the methods. A wider refactor of the reconnect or ping flow would mix behaviour risk into what should be a pure no-op, and it would make review harder. The boolean ternaries become the comparison itself: `AppVersionCode != verCode` and `"TRUE".Equals(value)`. The single-use locals are inlined into the `ForwardPort` call and the `IPEndPointInfo` constructor. The split declaration becomes one initialised declaration.

Dropping `ToString()` inside interpolation needs a moment's care. With an explicit call, a null value would throw. Without it, interpolation writes an empty string. The exception variable in a catch block is never null. `e.Device.State` is probably an enum or similar value. `startAdbServerRes` is used as a returned status, so for non-null values the formatted text is identical. Null is the only case that differs, and there it gets gentler, not worse. The log message texts themselves stay as they are. `"TRUE".Equals(value)` still returns false when `value` is null, just as before. `ret.ToString()` in the `NeedInstallApk` exit log sits in a concatenation, not an interpolation, so I leave it.

Shortening the timer to `Timer` is the one edit that leans on the rest of the file. `AutoResetEvent` is already used unqualified, so `System.Threading` is probably imported. But if `System.Timers` is also imported, `Timer` becomes ambiguous and the build breaks. That needs a look at the usings and at how `_timer` is declared. The compiler will flag it either way, so it cannot slip through silently. Removing `this.` from `TAG` changes nothing, because `GetType()` resolves to the same instance method.

Nothing outside this file should need to change. Every edited member keeps its name and signature, and `TAG` is still a public property returning the runtime type name. The ping flow still forwards a free port from `NetworkUtility.GetAvailablePort(10000, 20000)` to the Android command port. It still builds the `MessageManager` against the same local address and port. The reconnect path still bails out and logs when `Device.Instance.MessageManager` is null.

Since the goal is zero behaviour change, the main check is a clean build plus the existing tests. Beyond that, a test should pin down `NeedInstallApk`'s decision: true when the device's version code differs from `Configurations.AppVersionCode`, including when parsing fails and `verCode` stays 0, and false when they match. Another test should cover the readiness parse. An `isReady` value of "true" in any case should give true, while a missing or other value should give false and still raise the first ready event. The ping setup should still forward the command port to the chosen local port.